When a building is picked up, dragged or placed in the building view mode, the resource on the building's tile is not attached or detached correctly. The lookup for that resource uses the wrong coordinate, so the resource under the building keeps showing or vanishes from the wrong tile. Resources under buildings should hide and reappear exactly where the building stands. There is also a second problem: when a drag starts edge auto-scroll, the pointer position at the moment scrolling begins is not remembered on that path. It needs to be recorded so that scrolling behaves consistently.

The view mode tracks the building's grid position in `m_CurrentBuildingGridPosition`, a Vector3 laid out in the X0Y convention. X is one grid axis, Y stays zero, and Z carries the other grid axis. You can see this where the offset is computed from `View.ConvertToGridPosition(_pointCamera).ToVector3X0Y()`. You can also see it where the effect start position is built from `new Vector3(m_ShapeOffset.X, 0, -m_ShapeOffset.Z)`. Yet every call to `View.GetResourceOnGridCoord` passes `(int)m_CurrentBuildingGridPosition.X` and `(int)-m_CurrentBuildingGridPosition.Y`. Y is always zero in this layout, so the second grid coordinate is always 0. The lookup only ever looks at one row of the grid. Detach and Attach then hit the wrong resource, or none at all.

The fix is to read `-m_CurrentBuildingGridPosition.Z` in place of `.Y` in every one of these calls. The negation stays. It matches the negated Z already used for the shape offset in the effect position, so the sign convention between world Z and grid row is probably correct already. Only the component is wrong.

I could instead convert the position to a 2D grid point through some helper. The existing pattern, though, is a plain cast of components inline, repeated in each handler. Swapping the component keeps each call site readable and leaves the behaviour of the other code alone.

There are six call sites. Three detach paths sit next to the `m_Effect.Start`/`Stop` calls when a drag begins or continues. One attach sits after the grid offset is computed. Two attach paths sit in the later else-branches. All six must change together. If only some change, the resource gets detached on one tile and reattached on another, which leaves resources permanently hidden or visible in the wrong place. I should also check other files for the same `.Y` pattern on X0Y vectors. That still needs a look; I'm not assuming it's fine.

Separately, in the auto-scroll branch where the panning driver's velocity and direction get set, `m_LastMousePositionBeforAutoScroll` is not updated. Other code reads that field, probably to restore or compare the pointer position once scrolling stops. If it is stale, that logic runs on an old position. I'll assign `new Vector2(_e.X, _e.Y)` in that else-branch before setting the velocity.

Edge cases include buildings on grid row 0, which worked by accident before and must still work. Another is a position with a fractional Z, where the int cast truncates the same way the X cast already does. A test should place a building on a tile with a nonzero row that holds a resource. It should check that starting the drag detaches that exact resource and that placing or cancelling reattaches it. It should also check that resources on row 0 with the same X are left alone. For auto-scroll, a test should drag to the screen edge and confirm that the last-mouse-position field equals the pointer position when scrolling started.